When the project handler is disposed, it stays subscribed to the window loader's before-dispose notification and to the property grid view's table-created event. This keeps the dead handler reachable and lets its callbacks still fire. AddRequest can also race with teardown. Disposal should fully detach the handler, and late requests should not crash.

Dispose returns early if `_disposed` is already signalled. Otherwise it goes on to tear down `_workspace`, but it never removes its handlers. `DetachFromPropertyGridView` stays attached to `WindowFormsLoader.BeforeDisposingDotNetWindow`, and `PropertyGridViewPropertyGridTableCreated` stays attached to `_propertyGridView.PropertyGridTableCreated`. If the loader is long-lived, it probably roots the disposed handler, and later events reach an object whose workspace is gone. I want to unsubscribe both at the start of the real teardown, right after the early-exit check. I also null out `_propertyGridView` so nothing touches it again. Removing a delegate that was never added is harmless, so this is fine even if no grid view was ever attached.

`AddRequest` reads `_worker` twice, once for the null check and once for the call. If disposal clears `_worker` on another thread in between, the call can throw a null reference. That depends on whether teardown nulls `_worker`, which I still need to check. Copying `_worker` into a local closes that window. The worker itself may still reject work once it is stopped.

A test should check three things. After Dispose, raising `BeforeDisposingDotNetWindow` does not invoke the handler. Firing the grid's table-created event does nothing. `AddRequest` during or after disposal does not throw.